When a multiple-action message box is shown again, some of its action buttons keep the callback and state from the previous message box. This happens because old entries are reused when their text matches a workaction label. Every button should always act for the current message box; otherwise a click runs a stale action.

Right now `_contentViewModels.SynchronizeFrom` matches each workaction to an existing view model by comparing `workaction.Label` with `vm.Text`. A match means the old `WorkactionViewModel` is kept, and that view model carries the callback and state from whatever message box built it. The comment already notes that translated labels never match, since `vm.Text` holds the translated string. So the outcome is mixed: localized entries are rebuilt, and untranslated ones silently keep stale bindings.

The cleanest fix is to call `_contentViewModels.Clear(true)` before synchronizing. That way nothing is left to match and every entry is built fresh through the factory lambda. I could make the match predicate always return false instead, but clearing states the intent directly and avoids relying on that comparison. I assume the `true` argument makes `Clear` dispose or release the old view models; that still needs a check. A test should show a second box with the same untranslated label, and clicking it should call the new callback, not the old one.